The plugin misbehaves in some cases. Under a culture with a decimal comma, such as nl-NL, ratings are parsed wrongly. A pager that also shows past the last page makes episode listing loop forever. Stream selection, favourites and empty pages fail too. Tests should set a culture, reproduce these cases, and fail instead of hanging when the code does not return.

The shared test base resets plugin state between tests: it clears GUIPropertyManager.Properties and nulls g_Player.CurrentFile. It does nothing about culture, so a test that switches to nl-NL would leak that setting into the next test. It also has no guard on run time. The series paging loop only stops when a page lacks the paging text, so a test that reproduces that bug would block the whole run. I want the reset to set CultureInfo.CurrentCulture back to invariant. I also want a static helper, Within, that takes a ThreadStart and runs it on a background thread carrying the caller's culture. It asserts that Join returns within one minute, and otherwise fails with "it does not end".

A new thread does not inherit the culture the test set, so I copy CurrentCulture onto it explicitly. IsBackground matters: a thread stuck in an endless loop must not keep the test process alive. The helper also covers the unreachable-proxy case, which could otherwise wait on the network indefinitely. Tests should check that nl-NL shows ratings with a comma and that the paging loop ends.